The managed quantity wrappers call native helpers on Module1 that have opaque two-letter names such as yf and vj. Nobody can tell from a call site what a helper does, which makes these wrappers hard to review and maintain. The value-read and equality helpers for each integer quantity type should have descriptive names. Behaviour must not change.

In UInt16QuantityBase, the Value getter dereferences the pointer that Module1.yf returns for _guts, and then calls GC.KeepAlive. op_Equality and the null-guarded equality method both call Module1.vj, which compares the values and checks SameUnits on the units. The names say nothing about what these helpers do. The Int64, Int32, UInt32 and UInt64 bases have the same problem with their own helpers. I'll rename yf and vj to UInt16Value and UInt16Equal. The other types get matching names: Int64Value/Int64Equal, Int32Value/Int32Equal, UInt32Value/UInt32Equal and UInt64Value/UInt64Equal.

This is a rename only. The bodies, the argument order and the KeepAlive placement all stay as they are. Each definition in Module1 has to change, and so must every caller, including the == and != operators on UInt16Quantity. The other helpers, such as vk and uy, keep their names for now. A full build is enough to catch any caller I miss. Existing equality and Value tests should still pass, and they should cover a null argument returning false and a match that needs both the value and the units to agree.